The area outburst-danger forecast produces wrong or silently missing results. A fissure zone with an empty fall value makes the whole job fail, but the caller only gets an empty result and never sees an error. Bent fissure lines are extended toward the mine-field border along the wrong segment, so the marked zone points the wrong way. The job also closes an edit session that the caller opened itself, and leaves half-written results behind when writing fails. Results must be correct, failures must reach the caller, and the caller's editing state must be left as it was.

Three problems show up in the forecast code. When writing results, the method starts an edit session only if the workspace is not already being edited. At the end, though, it checks IsBeingEdited() and stops the edit operation and posts the version. That check is true both for a session this method opened and for one the caller opened. So a caller who opened a session around several jobs gets it closed underneath them by the first job. Also, if CreateFeature, set_Value or Store throws partway through, the session it opened stays open with some features deleted and some written.

I plan to record whether this method started editing, in a local flag set before StartEditing. Only then does it stop the operation and post at the end. I wrap the delete-and-write work in a try. On failure, if this method opened the session, it aborts the edit operation and stops editing without saving, then rethrows. If the caller owns the session, I leave it alone and let the exception go up so the caller decides. I could drop the guard and always open a fresh session, but ArcObjects does not allow that while one is active, so the flag is the right fit. While I am in this method, the TSTPERSON filter is built by concatenating m_UserLoginID into a where clause. I will double any single quotes and treat null as empty so an odd login ID cannot break the delete.

The second problem is the fissure extension. For a fissure with more than one segment, the code extends from the end point (pHighPoint3, the ToPoint) up to the envelope's YMax, but it takes the slope from points 0 and 1, the first segment. It extends from the FromPoint down to YMin using the slope of the last two points. The slopes are swapped. On a straight two-point line this does not matter, which is probably why it went unnoticed. On a bent line each end is pushed along the wrong direction. Each end should use the segment it sits on: the last segment for ToPoint, the first for FromPoint. Vertical segments still divide by zero here, but that stays out of scope.

Third, the fault-fall branch tests get_Value(...) != null. A geodatabase returns DBNull for an empty field, never null, so the test always passes. Convert.ToDouble on DBNull then throws. I will test with Convert.IsDBNull instead, so an empty fall value simply skips the fall buffer.

That exception was invisible because the outer catch returned an empty List<StaticAreaDangerFResultInfo>. The caller could not tell "no dangerous zones" from "crashed". An earlier catch near the top of the file has an empty body and swallows errors the same way. Both should rethrow. That means whatever calls them must handle the exception. It probably already reports failures through its listener, but I still need to check that the callers catch and report instead of crashing.

Tests should pin down each fix. One inserts a straight fissure with NULL fall and a bent fissure whose end point lies near a known outburst point, runs DoAreaDangerForecast, and asserts that it succeeds. It also asserts that probe points along the bent fissure's last segment, and beside an existing fault, fall in grade-3 zones while an unrelated point does not. Another opens an edit session on ServerMapEntity.Instance.CurWorkSpace, runs isoline building, isoline fill and the danger forecast in turn, and asserts after each that IsBeingEdited() is still true. That guards the other jobs that share this edit pattern as well.